The repair-all feature in the inventory menu misbehaves in two ways. At high frame rates it barely repairs: each frame's repair amount drops below one point and is cut to nothing, so armour at 5 never climbs. If the player has no chest armour, the repair never counts as finished and stays switched on forever. Repair should always make progress while the game is running, never while it is paused, and should end once the pieces the player actually wears are done. Also, laying out the gun, armour and helmet panels should stop creating mesh copies.

RepairArmors ignores its rate argument and sets it to Time.deltaTime * 100, which means 100 points a second. At 60 fps that is about 1.66 per piece, and RepairButton cuts it to 1. Above 100 fps the per-frame rate drops below 1, which probably truncates to 0, so repair stalls completely. I'll raise the step to at least 1 while time is running. When Time.deltaTime is 0 I'll keep it at 0 so a paused game doesn't repair. I'll keep the 100-per-second figure rather than switching to a fixed per-frame amount. That preserves normal speed at ordinary frame rates and only changes behaviour where it was broken. I'll update the summary comment to say a step is never below 1 while time runs.

The second bug is about finishing. is_done starts false and only the chest-armour path can set it. With G.pl.armor null it stays false, so REPAIRING is probably never cleared. A missing piece should count as done, so I'll start is_done as G.pl.armor == null. When the helmet-handling branch isn't taken, I'll clear REPAIRING if is_done is true. That covers "no chest armour plus nothing left on the helmet". The exact condition on that outer branch, and whether a full helmet always takes the else, still needs a look at the surrounding lines.

Separately, the panel layout reads MeshFilter.mesh.bounds for Gunpanel, Armorpanel and Helmetpanel. Accessing .mesh makes an instance copy the first time it is read. I only read bounds, so sharedMesh gives the same numbers without allocating. The panel positions stay the same as long as the mesh hasn't been edited per instance.

A test should run with a reduced time scale, or a frame rate above 100, starting from low armour. It should pin that armour rises by at least 1 per step. Next it should null G.pl.armor, press RepairAll, step once and assert G.center.REPAIRING is false. It should also check that no engine errors were logged. A paused case, with timeScale 0, should show no progress.